Some local variable names in the answer-feedback builder make the code hard to read. The rationale reused from a wrong choice that matches the learner's answer is held in a variable called `back`. The set of distinct marks collected for a shared checklist entry is called `leaves`. Neither name says what the value is. These should be renamed so the code states its intent. Behaviour must stay exactly the same: the same feedback fields, the same rationale selection and the same mark-or-null rule for shared entries. This fits the wider effort to make the learning code easier to read.

The feedback builder starts `back` as null. When the state is Wrong or Partly and an answer was given, it fills `back` from the first choice in the part's help that meets three conditions: it is not correct, its loosely normalised text equals the answer, and its rationale is not blank. `back` then goes to the result record as the fifth constructor argument. In the checklist grouping, `leaves` is the distinct set of marks across the units that share the same criteria. A single mark is shown only when that set has exactly one element; otherwise the entry gets null. Neither name tells the reader any of this. I have to reconstruct the meaning from the expression each time.

I'll rename `back` to `chosenRationale` and `leaves` to `distinctMarks`. This is a purely local rename, done in the same spirit as the other tidy-ups going on, such as giving meaningful names to `base0`, `relapses` and `ok` elsewhere. I'm not touching the selection logic, the `Loose` comparison, the `GetValueOrDefault` default-mark handling, or the argument order. The result record's own parameter name for the rationale slot may also deserve a clearer name. That would ripple into callers and serialisation, though, so I'd check those before changing it and leave it alone for now.

Edge cases are unchanged. A mix of marked and unmarked units still yields null, because the missing mark counts as the default value. When no wrong choice matches, the rationale stays null. Since nothing observable changes, existing tests should pass untouched. A useful guard is a test that a wrong answer matching an incorrect choice's text surfaces that choice's rationale. A second test should check that a grouped entry with differing marks has a null mark.